The character tooltip container subscribes to the room UI's camera-motion begin and complete signals. It never unsubscribes, either when it is torn down or when the room UI provider is unmapped. A stale or destroyed container can then still receive camera-motion callbacks. Listeners should be detached in both cases so nothing leaks or fires on dead objects.

The container already detaches its other listeners in the cleanup path: killCamFinishedSignal on _combatManager, ViewCharacterModeChangedSignal on _handUI, and CharacterTooltipSignal. HandleOnCameraMotionBegin and HandleOnCameraMotionComplete are not among them, even though the container subscribes them to _roomUI's _onCameraMotionBeginSignal and _onCameraMotionCompleteSignal. So I add null-conditional RemoveListener calls next to the _handUI one, in the same style.

The unmap path is the other gap. DepInjector.UnmapProvider(provider, ref _roomUI) probably clears the field when the provider matches. After that I can no longer reach the signals, so the listeners have to come off before that call. I guard on _roomUI being non-null and ReferenceEquals(provider, _roomUI). That way unmapping an unrelated provider leaves the subscriptions alone. A test should check that after unmapping the room UI, or tearing down the container, firing either camera-motion signal no longer calls the handlers. It should also check that unmapping a different provider keeps them attached.